The service-linking code refers to the service model by its bare name, WelriNia. With other changes to namespaces and imports, that short name probably no longer points clearly at Galsatec.Models.WelriNia. Every service-linking signature should name the model type without ambiguity so the project builds and behaves as before.

In this utility class, ExtractServiceItemFromLinkServiceResponse and CheckForSuccessInServices take WelriNia and List<WelriNia> by their short name. So do the delegate interface with FailedToLink and FailedToUnlink, GalsatecLinkServiceItem, and the list-services UI with its ServiceItem. Elsewhere, a `using static Galsatec.Net.Client` is becoming a plain namespace import, which probably brings a second type with the same short name into scope. That would make the bare reference ambiguous or bind it to the wrong type. I could add a per-file using alias, but writing Galsatec.Models.WelriNia in full at each use says exactly which type is meant. It also keeps every file free of a hidden alias line.

The interface methods and their UI implementations must spell the same type. If they don't, the UI class stops implementing the interface. Other files that use the bare name still need checking. Behaviour should not change: only a 404 with error code SERVICE_AUTH_REQUIRED and both extra.service and extra.uri should yield an item, and anything else should give null. A test should pin down that rule, and the build should succeed.